Importer and exporter option setup should work the same way through the shared base types, so code that holds only a general importer or exporter can still set up loading or saving. This server code relies on each concrete class returning its own options type. It must keep configuring the PDF, Cytenia importer and Cytenia exporter options once that contract changes.

Right now this code takes the result of `exporter.SetupSaving()` and `importer.SetupLoading()` and stores it straight into `PdfDocumentExporterOptions`, `CyteniaDocumentImporterOptions` and `CyteniaDocumentExporterOptions`. That only compiles because each concrete class currently returns its own options type. With the contract changing, these methods probably return a common base options type, so those three assignments stop compiling. I add explicit casts and keep the concrete locals, because the code then sets `Server` and `Document`, which only exist on the concrete types. I prefer a hard cast over `as` with a null check. Each concrete exporter or importer should always hand back its own options type, and if it ever does not, that is a bug that should fail loudly rather than leave `Document` or `Server` unset without any sign.

Other places that call `SetupSaving` or `SetupLoading` on concrete types will probably need the same cast, and I still need to look for them. A test should confirm two things. Assigning the document, including assigning null, must reach both the Cytenia importer options and the exporter options. The PDF exporter options must still get this server.